Several Russian comments in PathData show a garbled character: the letter "я" comes out as "€" in words such as "остановиться", "для" and "двигаться". They are hard to read for anyone maintaining the pathfinding code, so the comments should read as correct Russian again.

The comments in PathData that explain the entry-point selection and the shortest-path loop contain "€" where "я" belongs. This is the usual result of text in a Cyrillic single-byte encoding being read through a different code page at some point, because "я" and "€" can share the same byte value in such code pages. The logic is unaffected: the entryIndex check, the minIdx == -1 break, marking visited[minIdx] and walking innerPoints[minIdx].links all stay exactly as they are. Only the human-readable text is broken.

I will rewrite just the affected comment words with the correct letter and leave the code lines untouched. I will not re-encode the whole file blindly. One of the words in the entry-point comment ("стоимя") still reads oddly after the fix, and I am keeping it as it is instead of guessing its meaning. The file then needs to be saved in an encoding the editor and Unity agree on, probably UTF-8, so the corruption does not come back. It is also worth checking other comments in the file for the same substitution. No test applies; a successful compile and an unchanged diff of the code lines are enough.